Star thresholds and other fractional level settings are read with the device's current culture. On phones set to a locale that uses a comma as the decimal separator, values written with a dot, such as 0.6, are misread or fail to parse, so star scores break. The Excellent, LevelUp and LevelDown values should read the same on every device, whatever its locale.

In GameLocalData, the Excellent, LevelUp and LevelDown getters look up the per-level entry in levelSetting and call float.Parse on the string with no format provider. That uses the current thread culture. The settings are written with a dot decimal, and the defaults 1, 0.6 and 0.3 suggest fractions like "0.6". Under a comma-decimal culture, the parse probably throws or reads the dot as a group separator, which gives a value far too large. I'll pass CultureInfo.InvariantCulture to each parse and add the System.Globalization using. I'll also correct the comment, because it currently says the values are parsed with the current culture.

The same float.Parse pattern sits in each game's level setup (memory card, hiking, click-by-order, antonym, from-small-to-big). It applies both to the star thresholds and to other fractional fields such as MaxTimerForMemory, TimeGap and the scale values, so those need the same fix. The int.Parse calls probably still deserve a look, though whole numbers with no separators are less exposed. A test should set CurrentCulture to a comma-decimal locale such as de-DE and check that "0.6" parses as 0.6. It should also check that a missing key still falls back to the defaults.